The segment coordinate check validates vertical coordinates against the wrong image dimension, because the image vertical line length is read as if it were the horizontal line length. The vertical-coordinate checks also run only when the vertical line length comparison fails. Segment top and bottom vertical coordinates should be checked against the image vertical line length, and only when that comparison succeeds, so that valid records are not flagged and bad ones are not missed.

In this method, ihll and ivll are both set from ImageHorizontalLineLengthPixelQuantityBase.Info. As a result, vllElements holds the horizontal line length elements, and anything derived from them, including vllComp, reflects image width rather than height. This is a copy-paste slip. Setting ivll from ImageVerticalLineLengthPixelQuantityBase.Info makes GetElementsByNameAndType<ValueElement> return the real vertical line length elements. Nothing else about how the elements are fetched needs to change.

The second problem is that the loop over tvcElements is guarded by !vllComp.Status. So the top-coordinate checks run exactly when the vertical line length is unusable and are skipped when it is fine. Inverting the guard to vllComp.Status makes the vertical branch run only when there is a trustworthy height to compare against. I expect the horizontal branch above it is already written that way, but I should confirm that. A test should pin down three cases: a segment whose vertical coordinates fall within the image height but exceed its width passes, one exceeding the height is flagged, and a record with an invalid vertical line length does not run the vertical-coordinate checks.